The resource rows in a common report, such as a spy or gather report, are not registered as list cells the way the other chat and mail lists are. Each row should show its resource amount through its row renderer, so the report's resources actually display.

This partial of Prefabs registers the list cells for the chat and mail prefabs. Each Cells call pairs a prefab path and a list path with a renderer type. Today it covers the chat lines, the translation languages, the mail view, the mail message positions and the position selector. CommonReportView's "mask/list/resourcePanel" SimpleVList has no registration. The tests currently only check the raw dataProvider entry, for example { "1", "1200" }. They never check that a row is built and shows its value. I am adding one Cells entry for "ui/mail/CommonReportView" with ResourcePanelRender, which matches how the neighbouring lists are wired, and updating the summary comment to mention a report's resources. I still need to check that ResourcePanelRender exists and has a "valueTxt" text.

The tests should drop the dataProvider assertions and wait until the first rendered ResourcePanelRender shows the amount: "1200" for the spy report and "1000" for the gather report. Rows appear only after the list builds its cells, so the helper should return null while there are none and the test should wait with Game.Until rather than assert once.